The NTree extension tests repeat the same steps in several places whenever they need to simulate the nTree server going down and coming back: kill the process, wait for it to exit, start it again, sometimes with its own data. This duplication makes the tests harder to read and easy to get subtly wrong. The restart should be expressed once and reused, with no change in test behaviour.

In the test class, two tests currently restart the fake nTree server inline. The reservation test does it inside a lambda passed to Answer: it calls _server.Kill(), then _server.WaitForExit(), then StartServer(ownData: true), so nTree comes back with other credentials while the cashier is entering counts. The ApiClient test does the same three steps but calls StartServer() with defaults, then checks that the client logs in again. The order matters: the wait after the kill ensures the old process is gone before the new one starts.

I'll pull this into one private helper, RestartServer, with an optional ownData parameter that defaults to false and is passed through to StartServer. Both call sites then become a single call, and the lambda in the reservation test shrinks to one line. That matters because that lambda sits in the middle of a long argument list. Since the helper passes ownData straight through and keeps the kill, wait, start order, behaviour should stay the same. No new test is needed. The existing assertions already cover it: the "connection to nTree failed" message with the empty TransactionArticles check, and the group count of 2 after the restart.